When the engine asks for the tip of the day at start-up, the request loops: the tip goes back to the engine, which asks for it again. The tip view should open, or come forward, once the app is idle, without triggering another engine request.

ShowTipOfTheDay currently enqueues a ShowTipOfTheDayRequest through WpfApp.Instance.enqueueIdleRequest. That request's jxr call hands the tip back to the engine, and the engine answers by calling ShowTipOfTheDay again, so the start-up path feeds itself. The engine has already decided to show the tip, so the host only needs to display the view. Routing it through the request object is the wrong level for this entry point.

Instead I schedule TipView.showTipOfTheDay directly on the current application's Dispatcher with BeginInvoke at DispatcherPriority.ApplicationIdle. That keeps the "once the app is idle" timing without going through the request. ShowTipOfTheDayRequest probably stays useful for user-initiated paths, so I leave it alone. I update the summary comment to say why the request is avoided here. A test should check that one engine call opens or raises the tip view exactly once, with no second call into ShowTipOfTheDay.